The user info panel misbehaves in three ways. Switching between my own profile and another player's hides and shows more of the layout than the two profile tabs. The monthly score and rating, and the monthly rank charts opened from the team and individual month buttons, stay empty or show the wrong cycle. The level config key is spelled out by hand, differently from the battle-over screen, so level data can fail to load. The profile tabs, monthly stats and level lookups should all work and agree with the rest of the UI.

When the shown player is me, the panel turns off `m_ToggleOtherProfile.transform.parent.gameObject` and turns on `m_ToggleProfile.transform.parent.gameObject`. The other branch does the reverse. So the code hides and shows whatever object holds each toggle, not the toggle itself. If that parent holds more than the one toggle, which is probably how the layout is now built, hiding it takes sibling elements with it. It may also leave the visible state depending on which call runs last. Other panels hit the same pattern: `rankText` in the multiplayer ready panel and `nameTrans` in the coin panel. I want each of them to act on its own GameObject. The off-then-on trick that forces `onValueChanged(true)` when the player ID changes stays as it is. Only the target of `SetActive` moves.

The score loops split entries by `scoreData.score_cycle`. The `ScoreCycle.Month` branch fills `monthScore` and `monthRating`. The month-rank click handlers pass `ScoreCycle.Month` to `ShowBrokenLinePopup`. The figures labelled "month" in this panel probably come from the `ScoreCycle.ScoreWeek` cycle in the data the panel receives. If so, the Month branch never matches, the month fields keep their defaults and the popup asks for the wrong series. I'll switch all four places to `ScoreCycle.ScoreWeek`: the two loops and the two handlers, `OnDoubleMonthRankClick` and `OnSingleMonthRankClick`. I'll leave the field and method names alone. Renaming them would spread the change without fixing anything, though the "month" wording is now a little misleading.

For the level, `SetProfileGroup` builds its key as the literal `"LEVEL_"` plus `m_PlayerInfo.level`. The battle-over code builds the same kind of key two other ways, with "player" and with an unclear text lookup, and it also strips that text when parsing level ids. These can't all match the config. A key that misses probably gives a null `levelConfig`, which is then dereferenced. I'd rather have one prefix held by `ConfigManager`, as `ConfigManager.LEVEL_PREFIX`, than fix one more literal in one place. Then every caller, including the `Replace` that strips the prefix before parsing, builds and parses keys the same way. Patching just this literal would leave the drift in place.

Edge cases: the branch where the shown player is me must hide the other-profile toggle and show mine even when `m_LastPlayerID` hasn't changed. In the month loops, entries of other cycles must still fall through untouched. The level prefix has to match the real config ids exactly, so I need to check what those ids look like before setting the constant. The parse in the battle-over code relies on that prefix coming off cleanly before `int` parsing.

Tests should pin down the following. For my own ID and for another ID, only the matching toggle object is active, and its parent stays as it was. A score list holding a `ScoreWeek` entry fills `monthScore` and `monthRating`. Both month rank buttons request the `ScoreWeek` series. A level number turns into a key that `GetLevelConfig` resolves, and the battle-over parse turns that same key back into the number.